Two problems in the custom filters panel. First, if saving fails, the progress indicator closes but the user gets no message and nothing is logged, so a failed save looks the same as a successful one. Second, switching reports quickly can leave the filter list showing the wrong report's filters. A slow earlier load may finish last and overwrite the current list, or entries may be tagged with a report id that changed mid-load. Failed saves should be reported, and the list should always match the report the user is on.

The save path starts Save with Task.Factory.StartNew. Its continuation runs on the captured UI synchronization context and only calls RaiseWorkEndedEvent. That keeps the started/ended events paired, but it never looks at the task's outcome, so an exception from Save is silently lost. Since the continuation already runs on the UI thread, I can keep raising work-ended first, then check t.IsFaulted, log t.Exception through SiAuto.Main.LogException, and show the base exception's message in a MessageBox titled with ProgressDialogVm.Title. The base exception is the right one to show because the task wraps the failure in an AggregateException, whose own message is useless to a user.

LoadData has a race. The DoWork lambda reads the reportId field when it runs on the pool thread, not when LoadData was called. RunWorkerCompleted also reads reportId when it builds each CustomFilterEntryViewModel. If the report changes between those points, or two loads overlap and finish out of order, the list can show stale filters or mislabelled entries. So I capture the report id into a local at call time and use it both for the repository query and for the ReportId of each entry. I also bump a loadVersion counter and have the completion handler return early unless its version is still the latest. Cancelling the old worker would not help, because GetAllCustomFilters cannot be interrupted mid-call. The counter is only touched on the calling context, which the comment says is the UI thread when LoadData is called from there, so it needs no locking.

Tests should cover two cases. Two overlapping loads where the first finishes last must leave the second report's filters in place. A faulted save must still raise work-ended and must surface the error.